The AprilTag pose-source labels no longer match the rest of the perception code. The names should be Rgb for tags located from the image alone and Rgbd for tags with a depth reading. The parser of the Python worker's text output should map to these names. This keeps the tracker's rule that only an RGB single tag may hold the pair heading consistent everywhere.

In ApriltagCommons, the parser reads each tag's position and rotation. It then checks the line two past rotIdx for "PoseSource: rgb", ignoring case. That gives Photogrammetric. Anything else, including a missing line at the end of the output, gives MetricDepth. The enum is being renamed so it matches what the worker actually reports: a depth-backed pose versus a tag-size-only RGB pose. The tracker now reads AprilTagPoseSource.Rgb and Rgbd directly. So this mapping has to produce those members, or the build breaks and the single-tag hold decision breaks with it.

I keep the default exactly as it is. An absent or unrecognised line still means the depth-backed source, now called Rgbd, and only the rgb text, ignoring case, gives Rgb. The comment changes to match. Other users of the old members probably need the same rename and still need a check. A test should confirm that a tag without the trailing PoseSource line parses as Rgbd, and that "PoseSource: RGB" parses as Rgb.